When a camera blend is interrupted by picking another camera without blending, the camera that should stay active gets switched off once the old blend finishes, and the camera being blended to stays on. Interrupting a blend should leave only the newly chosen camera active.

When a blend finishes, the code checks whether m_CurrentCamera still equals m_BlendTarget. If not, a later call has chosen another camera without blending. The comment says that camera stays active only while it is current, yet the code deactivates m_CurrentCamera's VirtualCameraGameObject, which is the camera the user just chose. The abandoned blend target is left active. The fix is to deactivate m_BlendTarget there instead.

The setter has the same underlying issue. Assigning null, or assigning with setImmediately, skips the blend branch but leaves m_BlendTarget set from an earlier blend. I clear m_BlendTarget in both cases so a stale target cannot finish later and touch camera activation or overwrite m_CameraState. I still need to check how the blending branch and the deactivation of the previous camera deal with a cleared target. A test should start a blend, then switch immediately to a third camera, and assert that only that camera stays active once the blend time has passed.